The output report drawn under a component's body changes the data it reports on. Every redraw merges each output's branches into a single branch, so downstream components see a different tree structure. The report should show the same first value per output and leave the output's data untouched.

At present the attribute's render code runs a filter over Owner.Params.Output. For each output it calls Flatten(null) on VolatileData so that branch 0 holds every item, then checks that branch 0 has a non-null first item. Flatten works in place. Simply drawing the canvas therefore collapses a multi-branch output into one branch, and that happens again on every redraw. The Select step then reads StructureProxy[0][0], which only works because the data has already been flattened.

I plan to read the items without changing anything: take all branches from StructureProxy in order, join them into one sequence with SelectMany and Cast<object>, and test whether the first item exists and is non-null. The Select step uses the same sequence's First(). The report text stays as before, because flattening also kept branch order. It just no longer has the side effect. An empty first branch followed by a filled one still gives a value. Another attribute draws its report with the same flatten pattern, so it needs the same fix. A test should draw a component whose output has two branches, then assert that StructureProxy.Count is still 2.